The pile model in CodeTables carries a second axial stiffness routine, Kaxial_NH, next to Kaxial_ShaftNH. Having two ways to get a non-helical axial stiffness invites callers to drift apart. The redundant routine should go, so every caller uses one path and gets the same result.

Kaxial_NH builds a placeholder ConcreteSection. It then replaces it with NHsp.GetEA, passing the fire-load factor when isCapacity is set, and returns hj.GetEA(GeneralInfo, pileIndolder, dsn) divided by Ltot times GeneralInfo.Scale. NHsp is typed as Object, so every call binds late. Right above it, Kaxial_ShaftNH computes a non-helical axial stiffness from CountryLookup.NonHelicalSections(pileIndolder).E, scaled by u.Ratio over Ltot times u.Scale. Having both invites callers to drift between them. I'm deleting Kaxial_NH outright instead of keeping a forwarding wrapper, because a wrapper would keep the late-bound Object parameter and the duplicate entry point alive.

Before deleting, I have to search the whole solution for Kaxial_NH. A late-bound call through Object would only fail at run time, so I need to catch any such caller. If any path really needs the fire-load capacity variant, that needs a look, because Kaxial_ShaftNH's signature may not cover it. Other files are meanwhile switching some GetDiameterBasic calls to pass GeneralInfo and dropping the extra arguments from others. A build plus a test comparing axial stiffness for a non-helical pile before and after should confirm nothing shifted.